The payment alarm form always opens its payment page on a fixed, built-in host. That makes it impossible to send the electronic-payment flow to a test or staging server without rebuilding. The host should be overridable per installation through the application's config file, and the current host should stay as the default.

In frmZalsanixPaymentAlarm, the payment URL is built from a literal host string. The path, the ProgramDiv/PayDiv query, the MD5 hash and the CompanyKey are appended to it, and the result goes into frmWebView. There is no way to point it elsewhere without a rebuild. The same pattern is being fixed in the other forms that build service URLs. Each one reads an appSettings key and falls back to the existing host when the key is missing. I'll follow that approach here with a "PaymentServiceHost" key.

I replace only the host. I don't make the whole URL configurable, because the path, query and hash logic stay identical. The hash input stays the same too, since the host isn't part of it. If(..., default) covers a missing key. An empty value would give a broken URL, though, and that probably needs a look. A test should confirm the default URL when the key is absent and the substituted host when it is present.